The disk health test dialog's handlers for progress, stage-completed and run-completed messages each parse the incoming JSON into a local variable that is used once, on the next line, and never again. This single-use-temporary pattern is repeated across several files and adds noise without adding meaning. I want these handlers tidied so each reads as one direct call. Behaviour must stay exactly the same.

Each of the three handlers deserializes e.Data with JsonConvert.DeserializeObject into its type: DiskHealthTestProgressReceiveInfo, DiskHealthTestStageCompletedReceiveInfo or DiskHealthTestOverviewInfo. It stores the result in info and then passes info to the matching RefreshUIWhenDiskHealthTestRun... method. The variable has no other use. Passing the deserialization result straight into the call keeps the evaluation order and the arguments the same. Both the parse and the refresh stay inside the existing try, so any exception from either is still caught by the same catch (Exception). The one observable difference is for debugging: there is no longer a named local to inspect. I accept that for a cleanup this small.

The same kind of inlining applies in other places: the raw SMART value in the helper, the area size calculation, the BackupTaskManager getters, and the partition lookups in the view model. I'll check each one so that only values used exactly once get inlined, and so that no cast or conversion changes, for example keeping the (long) cast on the size product. No new test is needed. Existing tests should show that malformed JSON is still swallowed by the catch, and that valid messages still refresh the UI.